Two camera tests check rotation through angle helpers whose wrap-around, sign and tolerance conventions are easy to misread. The right-drag rotation check and the settle-back check should state plainly what they expect, without depending on those helpers, and keep the same tolerances.

The inverted-controls test asserts that Mathf.DeltaAngle(rot, cam.Rot_Z) < -5f. In words, a right drag must turn Rot_Z down by more than five degrees, with wrap-around handled by the helper. I can say the same thing directly: take rot minus the new Rot_Z, wrap it into 0 to 360 with Mathf.Repeat, and require it to fall between 5 and 180. Assert.InRange also prints the actual value when the check fails. The edge cases are turns of exactly 5 and exactly 180, which now pass. Another related test file is also moving off a Mathf helper (CeilToInt becomes Math.Ceiling), so the likely aim is less reliance on that surface.

The settle test requires Quaternion.Angle(still, localRotation) < 0.5f. I replace that with the absolute dot product being above 0.99999. Taking the absolute value treats q and -q as the same orientation. By my estimate, that threshold is about half a degree, so the tolerance stays roughly the same.